When the bot plays through a range of BrickShooter levels, it plays one level too many. With a start of 5 and a count of 3, it plays levels 5 through 8. A count of N should play exactly N levels, starting at the chosen start level.

Today `max_level` is set to `BotLevelStart + BotLevelCount`. After each level the code increments `current_level` and checks it with `current_level <= max_level`. That makes the end of the range inclusive, so the bot plays count + 1 levels. The comment there even records this: start 5 with count 3 plays four levels. The cause is only the comparison. I could subtract one when computing `max_level`, but keeping `max_level` as the one-past-the-end bound and testing with `<` is the usual half-open range, and it reads more clearly. So I'll change the check to `current_level < max_level` and rewrite the comment to say the end is exclusive: start 5 with count 3 gives levels 5 to 7.

Edge case: with a count of 1, the bot should play only the start level and then stop after the first increment. A count of 0 probably still plays the start level, because it is loaded before any check runs. That needs a look.

A test should set start and count and then assert exactly which level numbers are read from the JSON folder.